The control's message-handling switch in WndProc uses bare hexadecimal literals with trailing comments for paint and mouse messages. This is hard to read and easy to get wrong. The cases should refer to named Windows message values so the intent is clear from the code itself.

WndProc switches on m.Msg using raw numbers: 0xF for WM_PAINT, 0x201, 0x203 and 0x204 for left-button down, left double-click and right-button down, and 0x200 for mouse move. Each one carries a comment naming the message. The comment and the number can drift apart, and a reader has to trust the comment. The project probably already has a WinMessages enum. I need to check that it defines WM_PAINT, WM_LBUTTONDOWN, WM_LBUTTONDBLCLK, WM_RBUTTONDOWN and WM_MOUSEMOVE with the same values as the literals they replace. Since m.Msg is an int, each case label gets a cast to int. That keeps the labels constant expressions, so the switch stays valid.

I leave WM_HSCROLL and WM_VSCROLL (0x114, 0x115) as literals for now, probably because the enum may not define them yet. I should check that before touching them. Behaviour should not change at all. The bodies stay the same: setting isPaintedOnce, calling Invalidate, and the WParam check on mouse move. A quick regression check would confirm that clicks and drag selection still repaint the highlight, and that the paint toggling still happens after the first paint.